The V10Preview1 adapter classes, including the payment-processor wrapper, need to compile against an API assembly referenced side by side with another that declares the same IxteMex.Api namespaces. Right now those shared namespaces are ambiguous, so the build can resolve types from the wrong assembly. These files should bind unambiguously to the V10Preview1 API types.

This payment-processor wrapper imports IxteMex.Api.Exceptions and IxteMex.Api.RemotingHelpers by plain name. It also leans on types from the IxteMex.Api namespace itself, because the class sits in the nested IxteMex.Api.V10Preview1.Payment namespace. Once the V10Preview1 API assembly is referenced under its own alias, probably alongside another assembly exposing the same namespaces, plain imports either fail to find those types or clash with the other assembly. I'll declare extern alias IxteMexApiV10Preview1 at the top of the file and qualify the Exceptions and RemotingHelpers imports through it. I'll leave the imports that come from this project, like IxteMex.Api.Ipc, IxteMex.Api.Payment and IxteMex.Api.V10Preview1.Data, unqualified.

Parent-namespace lookup of IxteMex.Api types now only searches the global alias, so I'll add an aliased using of IxteMex.Api inside the namespace block. That keeps those short names resolving without rewriting each use. The same treatment is needed in the other V10Preview1 files, such as NotificationsProvider and OperationServiceInternal. The project reference also needs the alias set, which I'll still have to check. The real test is a clean build with no ambiguity errors.